The font-settings struct in the visuelembase namespace has an opaque name, Eh. It is used across the visualization code: alarm table text rendering, the date/time month and week items, trace axis scaling, and several other element classes. Anyone reading a field like gxd or rg, or the font parameter of the alarm row text routine, has to go and look up what Eh holds. Nothing in its name says it carries font information. The type should have a name that says what it is, everywhere it is referenced. Behaviour must stay exactly as it is today.

In this class, Aco, the fields gxd and gxe are declared as visuelembase.Eh. They are each created with a fresh instance in the constructor. In the deep-copy path they are copied by casting the result of __getDeepCopy back to Eh. The same pattern appears elsewhere: Cvr.cuj, the rg members of Yjr, Ssz, Ssp, Std and Wwc, and the font parameter of the alarm routine snk, which also deep-copies its argument on entry. Eh is clearly the font-settings struct, but the name hides that. The declaration comments on the date/time items say "recentInfoStruct: Eh", which doesn't help either.

I'm renaming the type itself to FontSettings. I'm not adding an alias or a wrapper. An alias would keep the meaningless name alive in signatures and leave two names for one thing. A subclass would break the exact-type casts after __getDeepCopy. A plain rename keeps construction with GlobalContext, the copy semantics and the cast pattern identical. Only the identifier changes. In Aco I'll change the two field declarations, the two constructor initialisations and the two casts in the copy routine. The field names gxd and gxe stay as they are, because renaming them would widen the change for no gain here.

Every reference has to move at once, or the build fails. That covers the declaration in visuelembase (which I still need to edit), every `new ...Eh(GlobalContext)`, every `(…Eh)x.__getDeepCopy` cast, and method parameters such as snk's. Shortened qualifications like `__Generated.visuelembase.Eh` in Yjr need the same treatment. The date/time item comments should say visuelembase.FontSettings so they stay accurate. I need to check for anything that looks types up by name, such as reflection, serialization keys or persisted type identifiers. If something depends on the string "Eh", the rename could silently change it.

Tests should pin down that behaviour hasn't changed. After construction, Aco.gxd and gxe should be distinct, non-null FontSettings instances. Deep-copying an Aco should give copies that are not the same references as the originals but have equal contents. snk should still work on its own copy of the font argument, so the caller's instance is left untouched.